When the camera's spring length is zero, the camera should sit centred on its target each frame. Instead it jumps so its top-left corner lands on the target, which throws the view off by half a screen. The camera should stay centred on its target.

In this camera, m_Position is the top-left of the view, and the spring branch measures the distance as m_Position + m_HalfScreen against m_TargetPosition. So the target is meant to be the view's centre. The branch with no spring clears velocity and then assigns m_Position = m_TargetPosition. That puts the corner, not the centre, on the target, and the view is off by half a screen whenever m_SpringLength is 0.

The fix is to set m_Position to m_TargetPosition - m_HalfScreen. That matches the convention the spring path already uses. I would rather do this than change what the target means, because the spring math and any callers probably rely on it being the centre. I'll also make the comment say the invariant outright: Position + m_HalfScreen equals m_TargetPosition. Shake and zoom handling are left alone.

A test should set the spring length to zero, set a target, update once, and check that Position + half screen equals the target exactly.